The core library's comments are written in several languages. The health report code uses Hebrew and the decoy-file shield uses Bulgarian, so most contributors cannot read the explanations of what these pieces do. A few names also mislead or hide their meaning. The report's redaction placeholder has a name unrelated to its job. The system drive's total and free space are read by tuple position. The decoy file name repeats its marker text instead of using the marker. Please make the code readable in English with clear names, changing no behaviour or output.

The health report renders pure HTML from a data record. It covers free space, drives, slowness causes, startup entries and recent cleans, then passes everything through the log's redactor before saving it as UTF-8 with a BOM. Most doc comments and section comments in this file are in Hebrew. That includes the note on why the report is redacted at all. Some English comments already sit among them, so the file reads half in one language and half in another. The shield's decoy lattice has the same problem in Bulgarian. I want all of it in English, and I want the meaning kept, not loosely paraphrased. For example, the point that the report gets sent on and therefore needs the same filtering as the log has to stay.

Two names bother me in this file. In Redact, the product name is swapped for a control-character token so the redactor cannot rewrite it. The redactor then runs, the five markers user, computer, id, ip and mac are re-encoded as visible text, and the token is swapped back. The constant holding that token is called MsixPlaceholder, and nothing about its job involves MSIX. I will rename it after what it protects, the product name, and keep its value "\u0001RC\u0001" exactly as it is, so redaction output does not change.

The other name is in Collect. It builds the data record from sys?.Item1 and sys?.Item2, and a reader has to go and find out which of the two is total and which is free. I would rather read the values as Total and Free. For that to compile, whatever produces sys has to expose named elements in the same order: total first, then free, matching the constructor parameters. I need to check that producer and name its tuple there. The null-propagation must stay, because a null system drive still has to yield null total and free, which the space section shows as no data.

In the decoy lattice, the file path is built from a string literal that repeats the text of Marker. If the marker ever changed, new decoys would stop matching IsOurDecoy's check on the current marker. Building the path from Marker removes that duplication. Because Marker's value is identical to the literal, the produced file names stay byte-for-byte the same. That matters because existing decoys on disk must still be recognised.

Nothing user-facing should move. The translation keys passed to t stay as they are. So do the date formats, the em dash between startup name and publisher, the middle dot in clean lines, CleansShown at 10, and the Documents\CalvaVo default folder. I will not touch the comments that are already in English. I also will not change the documented behaviour that a throw in the slow-cause measurement fails the whole collection. That behaviour is worth noting, but it is outside the scope of this rename.

For tests, the existing expectations should pass without edits, and that is itself the check. Redact must still leave "CalvaVo" intact and turn a redactor-inserted <user> into &lt;user&gt;. A test with a null system drive should confirm the space section shows the no-data note. A decoy placement test should assert that the placed file name still contains Marker and ends in ".docx.txt".